The unit list category screen takes its section headers ("text_exp_material", "text_boost_material", "text_etc_material", "text_base_identical_unit", "text_own_unit") from the Toast class. Looking up localized game text is not a toast's job, so the list screen depends on a notification helper only to translate strings. The headers should come from the data layer that owns the game text. The text users see should not change. Toast should no longer need to be the place screens go for localized strings.

In the grouping code of UIUnitListCategory, every SetVisibleItem call gets its header label from Toast.GetGameText with a locale key. There are two branches. In the material branch, the exp materials appear either as enhance_list (same property as baseUnit first, then the rest) or filtered by CharacterType.Exp, and boost and etc materials follow. In the unit branch, the identical-unit and own-unit groups split, or a single own-unit group is shown. The grouping and ordering are fine. Only the source of the text is wrong: a UI notification class is acting as the localization lookup.

The game text lives with DataManager, so I call Singleton<DataManager>.Instance.GetGameText with the same keys. Elsewhere in the project, classes cache DataManager.Instance in a field during Awake, as the new post box and over-level screens do. I keep this change to direct call-site replacement so the edit stays mechanical and doesn't touch lifecycle order in a class I'm not restructuring. The caching form could come later. I need to confirm that DataManager.GetGameText returns the same string Toast did for a missing key. Otherwise a fallback could show up differently in the headers.

Other files probably still call Toast.GetGameText. Those need a search before Toast's version can be removed or deprecated. A test should build the category list in both material mode and unit mode, with and without a base unit. It should assert that each section header equals DataManager's text for its key and that section order and membership stay unchanged.